The serve-size data adapter's public fill and count methods cannot be reached through its data-adapter interface, the way the food, food-group and food-analysis adapters are being made reachable through theirs. Code that wants to work against the interface, for example to swap in another store or a test double, must instead depend on the concrete SQL CE class. Every public fill, page and count operation on the serve-size adapter should be callable through IServeSizeDataAdapter, with exactly the behaviour it has today, so callers can depend on the interface alone.

ServeSizeDataAdapter in MPBF.SQLCE exposes a set of Public Overridable members. There are two Fill overloads: one takes a serveSizeID and throws ServeSizeNotFoundException when FillByServeSizeID reports nothing loaded, otherwise returning 0; the other honours fill parameters once GetFillParameters has been called. The rest are FillByServeSizeID, which returns a Boolean; FillByFoodID; FillPageByFoodID, where startRow is rows to skip and a maxRows of -1 means no limit; GetRecordCountByFoodID, which counts 0 for an unknown FoodID; FillPage; and GetRecordCount. None of them names an interface member, so through IServeSizeDataAdapter they are not wired up as implementations.

That is the gap. In VB.NET a class member only satisfies an interface member when it carries an explicit Implements clause. Matching names and signatures are not enough. Depending on how the class header currently reads, the file either fails to build, if it already declares the interface, or the interface is simply not usable on this type. I still need to check the header and the interface declaration to see which. The sibling adapters for Food, FoodGroups and FoodAnalysis are getting the same treatment, so I want the serve-size adapter to match them.

I am adding an Implements clause to each existing public method. I am not introducing private explicit implementations that forward to the public ones. Keeping the members Public Overridable and attaching Implements directly has two benefits. Callers of the concrete class see no change, and a subclass that overrides, say, FillPageByFoodID is still the one dispatched when the call arrives through the interface. Forwarding wrappers would add a second layer for no gain. Casting to the concrete class at call sites is exactly what this work is meant to remove.

The Fill overloads need some care. Both carry Implements IServeSizeDataAdapter.Fill, and VB binds each one by signature. That works only if the interface declares both the (dataSet, serveSizeID) and the (dataSet) forms with matching parameter and return types: ServeSizeDataSet, Integer and Integer. The record-based Fill just above, which reads ServeSizeID from a data record, gets no clause. I need to confirm the interface does not expect it. The interface's return types also have to line up: Boolean for FillByServeSizeID, and Integer everywhere else.

Other members probably need the same look. The food adapter also wires up its Transaction property, so I should check whether IServeSizeDataAdapter declares Transaction, GetFillParameters, Update or anything else that this class defines outside the edited methods. Any such member needs a clause too, or the build will fail. Within this file, only signatures change. Method bodies, the InitializeMembers and connection setup, and the comments describing the return values all stay as they are.

A test should resolve the adapter as IServeSizeDataAdapter and drive every member through it. Fill with a missing ID should raise ServeSizeNotFoundException, and with a present ID should return 0. FillByServeSizeID should return False for an unknown ID and True when a row loads. FillPageByFoodID with maxRows -1 should return everything for the food, ordered by ServeSizeID. GetRecordCountByFoodID should return 0 for an unknown FoodID and match the number of rows FillByFoodID loads for a known one. A small subclass that overrides one method should show that the override runs when called through the interface.